The profile display hardcodes 100 as the level cap, both when deciding whether a snapshot's progress is valid and when deciding to show the max-level text with a full bar. If the game's level cap changes, the UI silently disagrees with progression. It should follow the one authoritative cap.

Right now `HasValidProgress` rejects any snapshot whose `Level` is below 1 or above the literal 100. Separately, the display path treats `snap.Level >= 100` as max level: it shows the `profileMaxLevel` text and fills `_barFillImage` completely. Both checks duplicate a number that already has an owner, `LocalProgress.MaxLevel`, which is probably what the progression code itself uses. If that cap ever moves, a profile above the old cap would fail validation, or a capped profile would render a partial bar. I'm pointing both comparisons at `LocalProgress.MaxLevel` and keeping the operators as they are (`>` for rejection, `>=` for the max-level branch), so behaviour is unchanged while the cap stays 100.

I'm not adding a second UI-side constant, because that would just move the duplication. I still need to confirm that `MaxLevel` is accessible from `CrystalCommand.UI` and that it is an int-compatible value. A test should pin two things. `HasValidProgress` should accept a snapshot at exactly `MaxLevel` and reject one at `MaxLevel + 1`. A snapshot at `MaxLevel` should show the max-level text with a fill amount of 1.